Object browsing against DB2 breaks or returns the wrong rows in several filter cases. An empty filter value throws an exception, and a value that becomes empty after its quotes are removed leaves a comparison with no operand. With "exclude system schemas" on and the filter mode set to OR, system schemas still show up. Any OR filter on tables or views leaks other object types. The column listing also never returns ORDINAL_POSITION. Filters should always produce valid SQL that matches what the user asked for, and the column list should include every column it selects.

Each filter element turns a user value into a SQL literal. The code reads name[0] and name[name.Length - 1] to detect a value wrapped in double quotes. For an empty string that indexing throws before anything else runs. If the value survives but is empty after quote handling, the literal is skipped entirely, because the append is guarded by name.Length != 0. That leaves text like "col = )" or "col like )", which is not valid SQL. The other half of that guard, !name.Equals(' '), compares a string with a char, so it is always true and does nothing. I'll put the length check on the quote test, where it prevents the exception, and always append the literal. An empty value then becomes '', '%' or '%%', which is valid SQL and means what the user typed.

The same pattern is copied across the equals, contains, ends-with and starts-with cases in both filter builders. I need to fix all eight spots the same way. That includes the ends-with case, which builds '%value' with no trailing percent. The quote doubling with Replace("'", "''") stays as it is, and so does the upper-casing of unquoted values.

The system schema exclusion is the second problem. Its three conditions (not like 'SYS%', NOT IN 'SQLJ', NOT IN 'XUDF') are joined to the user filter and to each other with filterObj.Mode. If Mode is OR, the exclusion is just one more alternative and excludes nothing. Even with AND, mixing the user's ORs with the trailing ANDs gives a precedence that nobody intended. These conditions must always hold, so I'll join them with a literal AND. The user's own conditions go inside parentheses first. I could wrap each element as it is built, but the simplest way to keep the user's mode intact inside one group is to rebuild the prefix as "where (" plus the existing clause after its first five characters, plus ") AND ". That relies on the clause starting with the five-character "where". The builders probably always start it that way, but I'll confirm that before relying on Substring(5). The first builder tests FilterElements.Count and the second tests hasFilter, so each keeps its own emptiness check.

The table and view queries have the same precedence issue. They append " AND TABLE_TYPE IN (...)" or " AND TYPE IN ('V')" directly to aFilter, so under OR the type restriction only binds the last condition. I'll wrap aFilter the same way, again assuming it begins with "where". The table branch already handles a null or empty aFilter separately. The view else branch probably sits behind a similar check, and I need to make sure of that so Substring(5) never runs on a short string.

Separately, the column query's select list has "REMARKS " followed by "ORDINAL_POSITION FROM" with no comma between them. DB2 reads ORDINAL_POSITION as an alias for REMARKS, so the real ordinal column never comes back. Adding the comma fixes it.

Tests should cover these cases. An empty filter value should produce a clause with '' and no exception. A lone double-quote value should produce an empty literal. Each operator should give the expected wildcard placement. An OR-mode filter with system schema exclusion on should produce "where (a OR b) AND (... not like 'SYS%') AND ... AND ...". With no filter elements and exclusion on, the clause should start with a plain "where". The table and view queries with an OR filter should have the type restriction outside the parentheses. The column query result should contain both REMARKS and ORDINAL_POSITION.